When the inventory value report runs on Mono, the tracking grids for transactions and uncleared movements fail to sort. Mono's BindingSource rejects the date/ID sort because it finds no column named with brackets. The rows should come out ordered by date, with ties broken by ID, the same way they do on .NET.

The report sorts both TransactionsTBLBindingSource and UnclearedTrackingBindingSource with "[MDate] ASC, [MID] ASC". On .NET the brackets are just quoting. Mono's BindingSource, though, looks up the column by the literal bracketed text, brackets included, and finds no match, so the sort fails there. MDate and MID have no spaces or reserved words, so the brackets are not needed. I'll write the sort as "MDate ASC, MID ASC", keep MID as the tie-breaker so the order stays stable, and add a short comment so nobody puts the brackets back. I'm leaving the filters alone. Their bracketed names sit inside a DataView RowFilter expression, not a sort string, and I have no sign they break.

The same sort string is set in two places: in this initialization path and in the other routine that rebuilds the DataView for the selected item. Both need the fix. A test should load the report under Mono with rows that share a date, and check that they come out ascending by MDate and then by MID with no exception.